The briefing test only covers METARs, using two made-up stations typed into the test. It never checks whether the PDF form of a briefing includes the TAFs for the departure and destination airports. Real pilots rely on that PDF. The test should run on the project's shared sample weather data, with a route whose airports are in that data. It should confirm that the text briefing filters METARs to the route and that the PDF carries a TAF for both ends.

Right now ABriefingComesBackInSectionsForTheRoute writes its own metars.txt with two lines, KSEA and KLAX. It reads the N123AB plan and sends one "Briefing" request through SendWebReq. It then asserts that the METARs section has KSEA and not KLAX. That only works because the plan's route happens to touch KSEA. It says nothing about TAFs, and nothing about the PDF path. I'd rather use SampleData.Write on the data directory, whose wx/metars.txt and wx/tafs.txt cover KPAO, KSQL and KHWD. Then I set the plan's DeparturePoint to KPAO and Destination to KHWD, so the route is fixed in the test and doesn't depend on the stored plan. KSQL becomes the station that must be filtered out.

I build the filed-plan data string once and reuse it for two requests: the plain one, and one with an options dictionary setting "AsPDF" to true. The plain response must be accepted and have KPAO, but not KSQL, under "METARs". The PDF comes back base64 in the Pdf property. I decode it as ASCII and look for "(TAF KPAO " and "(TAF KHWD ". These are PDF string literals, which assumes the text isn't in compressed streams. I should check that the PDF writer leaves the text readable in its raw bytes.